The two methods in ItemPlate that build an item's bonus text, one Japanese and one English, take an integer parameter called `num`. The name says nothing about what it is. It is actually the column index in `ItemData.ItemDatas` that holds the stat kind, and the next column holds the stat's value. Readers have to work that out from how it is indexed, and the doc comment has to explain it by name. Please give the parameter a descriptive name in both methods and update the doc comment to match. The displayed text must not change.

Both `BuildBunasTextJP` and `BuildBunasTextEn` take one `int num`. They switch on `ItemData.ItemDatas[itemID, num]` to choose a stat label, such as "基本攻撃力" or "Basic ATK " for kind 0. Then they read `ItemData.ItemDatas[itemID, num + 1]` to format the value. Kind 4 is attack speed, and only it is shown in seconds. For that kind, a positive value gets a minus sign and the 秒 or " sec." suffix. A non-positive value has its "-" stripped and is shown with a plus. Every other kind shows a leading plus for positive values and the raw number otherwise, each wrapped in NGUI colour tags.

The problem is only readability. `num` hides the fact that the argument is a column index and that the column after it is meant to hold the matching value. That pairing is the key thing to understand when reading or calling these methods. The doc comment above the Japanese method already has to say "num is the column holding the stat kind". That is a sign the name does not do the job on its own. Renaming the parameter to `kindColumn` lets every `kindColumn + 1` read as "the column after the kind column". That is exactly the value slot.

I am keeping this to a rename and not restructuring. The code might suggest other options: pulling the kind and value out into locals once, or merging the two methods with a language switch. Either would change more than the request asks, and either could quietly shift behaviour around the string building. A plain rename of the parameter and every use of it in both bodies keeps the logic identical, and it is easy to check by eye. I will update the doc comment on the Japanese method so it names `kindColumn` and `kindColumn + 1`. I leave its examples as they are because they still describe the output correctly.

What else has to change: in C#, renaming a parameter does not affect callers that pass it by position. Callers that use a named argument such as `num:` would fail to compile, so I still need to search the project for calls to these two methods and confirm how they pass the argument. Any other comments or docs that refer to `num` for these methods would also need updating, which is worth a quick search. `itemID` and the `ItemDatas` layout stay as they are.

On edge cases, the rename changes no conditions. The kind check is still `!= 4`, and the value check is still `> 0`. A value of exactly 0 therefore still goes to the non-positive branch in both methods, as it does now. The English method still ends non-speed entries with "[-]." and speed entries with " sec.[-]". I am not changing the 0 handling or any formatting here. If that needs attention, it is a separate change.

A test should lock in the exact strings so that any accidental edit during the rename shows up. For the Japanese builder, an attack-speed value of 25 should give the speed label followed by "[fff700]-25秒[-]", and -30 should give "[00ccff]+30秒[-]". For a non-speed kind, a positive value should give "[fff700]+N[-]" and a negative value "[00ccff]-N[-]". The English builder should produce the same colour logic with the "[-]." and " sec.[-]" endings. It is also worth checking that the label comes from the kind column and the number from the column right after it, so the pairing the new name describes is covered.